The native-call wrappers in this file carry leftover noise. In the result-decoding path, a string is read from the native pointer as ANSI, and that string is then never used. The code that decodes the result already copies exactly the reported byte count and decodes it as UTF-8. Null pointers are also written in more than one style. I want this cleaned up so the interop code reads clearly and does only what it needs to. Behaviour must not change: the same JSON goes in and the same decoded strings come out.

Right now the result-decoding helper first checks the length and the pointer and returns an empty string when there is nothing to read. After that it calls Marshal.PtrToStringAnsi on ppszNoSecurityObjectList and stores the result in returnStr, which nothing reads. The real result comes from copying bytelen bytes into a managed array and decoding that array. So the ANSI read is dead work, and it scans native memory up to a NUL terminator, which the length-based copy does not need. I remove it. The early return stays where it is, so the empty-result case is unchanged.

The wrappers ExternalFunctionCall4NodeTreeRQ and ExternalFunctionCall4NodeTreePQ set up _resutPlt and _2_size with new IntPtr(0) before passing them by ref to RTQuery and PQuery. I switch these to IntPtr.Zero. It is the same value, and it is the form the sibling helpers in the other file are moving to as well. That file also drops its matching unused ANSI read and an unused _result. I considered leaving the ANSI read as a fallback, but nothing consumes it, so there is nothing to fall back to.

Beyond that, nothing about these calls changes. The JSON built from classId and objId, the UTF-8 marshalling, and the freeing of _utf8Object all stay as they are. A test should check three things. First, a non-empty result containing multi-byte UTF-8 still decodes to the same string. Second, a zero length or a null pointer still yields string.Empty. Third, a negative id such as -1 still appears as "ObjectID":-1 in the request.